When a SQL script runs through LaunchSqlScript with showFeedback turned on, any DBMS_OUTPUT from PL/SQL blocks is lost. Only row counts and "... created." lines come back. Deployments that write progress or diagnostics with DBMS_OUTPUT need those lines in the returned console output whenever feedback is requested.

Right now LaunchSqlScript prepends "set feedback on" to the script when showFeedback is true. It then writes the script to a temp file and runs sqlplus. SQL*Plus keeps serveroutput off by default, so DBMS_OUTPUT.PUT_LINE calls inside anonymous blocks or procedures never reach the captured console output. Callers who ask for feedback reasonably expect to see what their PL/SQL prints, so I'm tying that to the same flag. Adding a separate parameter would widen a signature that already has many optional arguments.

I'll add "set serveroutput on" alongside "set feedback on" in the same prefix, and update the showFeedback doc comment to say it now covers DBMS_OUTPUT. The order of the prepends matters. The feedback prefix goes on after the flatOutput prefix, so it ends up first and the flat "set feedback off" still follows it when both flags are set. Serveroutput isn't touched by the flat prefix. A script that sets serveroutput itself still wins, because its own commands run later. A test should run a block that calls DBMS_OUTPUT.PUT_LINE with showFeedback true and assert the line appears in the result. It should also check the line is absent when showFeedback is false.